The selection-painting viewer script has naming that misleads readers. The field holding how many objectives to show uses a "k" prefix, which suggests a fixed constant, yet it is reassigned at runtime from the current objective's touchable list. Several loops misspell "identifier" as "indetifier". One loop calls its items "container" even though it walks the list of touchable prefabs. I'd like these names corrected so the code reads truthfully and matches the surrounding comments. Behaviour must not change at all. This is a readability cleanup to make later work on the page logic less error-prone.

Right now `kNumObjetivosToShow` is declared as a plain mutable int with an initial value of 6. `showObjective` overwrites it with `objetivo.ListTouchablesIds.Count`, and `calculateGoals` later copies it into `currentPage.SuccessGoals`. The `k` prefix usually marks a constant, so a reader could believe the number of goals is always six. The comment above the `showObjective` call already says that call sets the value, which contradicts the name. Renaming it to `numObjetivosToShow` makes the name agree with how the value is used. I keep the Spanish "Objetivos" part because the rest of the file mixes Spanish and English identifiers in the same way, and changing that would go beyond this cleanup.

The loop variable `indetifier` appears in three places. The first is the loop in `showObjective` that flags `CorrectOne`. The second is the checking loop that counts `resueltos`. The third is the loop that pushes correct touchables to z = -5. In every case it is the string id of a touchable taken from an objective's `ListTouchablesIds` and compared against `Touchable.Id`. Spelling it `identifier` is a pure fix, and each change is scoped to its own `foreach`, so nothing can collide.

In `activateContainers` the loop variable is named `container`, but it iterates `currentPage.ListTouchablesPrefabs` and calls `SetActive(true)` on each element. I rename the variable to `touchable`. I leave the method name itself alone. Callers may exist elsewhere in the project, and renaming the method would require checking every call site, which is more than this cleanup needs.

I considered turning the field into a property, or dropping the initial 6. Either change would alter semantics. The 6 is the value `calculateGoals` would publish if `showObjective` never ran. That fallback is the existing behaviour and I do not want to touch it here. So the field keeps its type, its private default visibility and its initializer; only the identifier changes. Because the field is not public, Unity's serializer ignores it. That means no scene or prefab data is keyed to the old name, and the rename cannot break serialized inspector values. The loop locals and the method-local rename are invisible outside their scopes.

I need to update the comment that mentions the field name so it keeps pointing at the real variable. I should also search the project for any other reference to `kNumObjetivosToShow`. Since the field is private, a compile error would catch any miss anyway, but a text search would also reveal stale mentions in comments or docs.

There is no behaviour to pin down beyond what already exists. If there is a test, it should confirm three things. First, after a page is shown, `SuccessGoals` equals the number of touchable ids in the first objective. Second, the touchables whose ids match get `CorrectOne` set to true. Third, `activateContainers` leaves every touchable prefab active. Those checks hold both before and after the rename, which is the point. A successful compile plus that check is enough evidence.